The question of whether a readability work list carries a gate marker for a given code and view belongs with the repair logic, not on the work list itself. ReadabilityWorkList should keep only its general list operations. Callers in text-seat placement should ask the repair side instead, so the gate-specific knowledge lives in one place.

Today ReadabilityWorkList.ListsGate builds a key from DrawingOutcomeBuilder.GatePrefix plus the code, pairs it with the view, and checks whether any marker has that key. That makes the work list know how gate markers are named, which is repair-side detail, while its sibling checks (the layout check above it, ResolvedBy below it) are generic. I'm removing the method and expecting an equivalent static ReadabilityRepairs.ListsGate that takes the list as its first argument. Probably the private Key helper needs an accessible route from there, or Markers must be readable from outside.

The two callers in TextSeats move over. The float-gate filter on seats passes seat.Dimension.View. The findings filter now passes finding.View with a null-forgiving operator, so the new signature probably takes a non-null view. I still need to check whether a finding can have a null view, because the old method accepted string? and matched null views. Tests should pin down two things. Matching is on the exact gate prefix plus code together with the view. A different view or a non-gate marker with the same code does not match.